Some new tests need their own throwaway HTTP endpoint on a free loopback port, next to the shared test server. Today only the fixture's constructor knows how to find a free port, and it keeps that logic to itself. Tests should be able to get an unused port the same way the fixture does.

The ServerFixture constructor picks its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes the number to ManagementServer. A new test about admin deletes of assignments needs the same thing, because it stands up its own HttpListener on 127.0.0.1 to capture the Authorization scheme. It must not collide with the fixture's server. Copying the four probe lines into that test would duplicate logic that already works.

So I am moving the probe into a public static FreePort() on ServerFixture that returns the int. The constructor calls it and keeps converting the result to the Port string as before. Making it static lets tests use it without the fixture instance. There is still a small race: the port is released before anyone binds it. That is acceptable in tests and is the same behaviour as now. The fixture needs nothing else changed. The real coverage comes from the listener test that uses FreePort.